The settings page won't build. Its slider labels (search distance, dynamic tracking distance) and the "settings saved" confirmation message all fail to find the localized strings in the app's resources class. That blocks the whole app build, including the new tests for settings and the Flickr licence list. The page should compile again and show the same localized texts as before.

The settings page sits in the MyPlaces namespace and reaches the localized strings as Resources.AppResources.SearchDistanceText, DynamicTrackingDistanceText, SettingsConfirmationText and SettingsConfirmationTitle. The page is probably a PhoneApplicationPage. Inside such a class, the simple name Resources binds to the inherited Resources member, a ResourceDictionary, before the compiler ever looks at the MyPlaces.Resources namespace. So Resources.AppResources is looked up as a member of that dictionary and fails. The fix is to make each of these references name MyPlaces.Resources.AppResources in full, so there is no clash with the inherited member.

I could instead add a using for MyPlaces.Resources and write AppResources.X, the way the App class does. That should work, but spelling out the namespace at each of the few call sites makes the intent obvious and keeps the page's usings unchanged. global:: would also work but adds noise.

The format arguments stay the same: rounding to one decimal for display, three for the stored search distance, and zero for the dynamic value. So the texts users see are unchanged. I should also grep other code-behind pages for the same Resources.AppResources pattern, since it probably breaks there too.

No unit test can reasonably drive the sliders. What matters is that the project builds, so the new SettingsTests and FlickrLicenseViewModelTests can run against Settings and AppResources.